When the settlement is prepared, part of a supplier's invoice line, such as a cleaning company's bill, should be able to go into it as an operating expense. Today that is missing or has never been checked. Passing, say, 400 of a 1000 line should raise the settlement's purchase total by 400, and the line itself should then show 400 applied and 600 outstanding. Undoing that part must bring back both the total and the line's outstanding 1000. Without this, expenses charged to owners and what is left to settle on each supplier voucher can drift apart.

Settled parts of a purchase line belong in the ComprasLiquidaciones table, one row per part. Each row is keyed by the full line identity: branch, voucher type, letter, issuing point, number, supplier, concept and Orden. Parts of the same line are numbered with OrdenLiquidacion as the current maximum plus one, so the first part of a line is 1. A part with no PeriodoLiquidacion is waiting for the next settlement, and the purchase total presumably sums those pending amounts. Recording a part is not enough by itself. The purchase line in ComprasProductos also carries MontoAplicado and MontoSaldo, and those have to move on the same transaction.

So I read the line first, and GetUna returns Nothing when the line does not exist. I then store the new amounts through _ModificarMontoAplicar, which sits on ModificarMontoAplicar. I could track only MontoAplicado on the line and skip the per-part rows. But then one pass could not be undone alone. Once a line has been split across several passes, the numbered rows are what let the reversal take away exactly one part. GrabaMovimientosLiquidaciones and RevierteMovimientosLiquidaciones should stay mirror images. The reversal deletes the part by its OrdenLiquidacion and gives its amount back to MontoSaldo. Two things still need a look: a part larger than the line's remaining balance, and a line with several earlier parts, where the numbering must not collide.

The test builds the rows it needs directly. It inserts a supplier and a FACTPROV line of 1000 with nothing applied yet. It reads GetTotalComprasLiquidaciones before doing anything, so other fixture data does not matter, and then passes 400. It checks three things: the total rose by exactly 400, MontoAplicado is 400, and MontoSaldo is 600. Next it sets OrdenLiquidacion to 1, the number the first part receives, and reverts. It then asserts that the total is back to where it started and that MontoSaldo is 1000 again.